The dynamic billing custom report setup detail form still refers to the old field names of the report's section, element and file-info tables. The field names have since changed, and the section DTO type name no longer resolves cleanly. As a result the form is out of step with the tables. New sections, elements and file-name rows may not get linked to their parent report or section, and changing a section's data source may not reload its elements. The status bar and the heading rows may come up empty. The form should use the current field names, so that linking, reloading and display work again.

The form keeps three grid trees: sections, elements and file info. It reads and writes their cells by passing the names from each table's Fields enum to UpdateFieldIfFound, to row indexers, and to model-state hash keys. Today it uses CUSTOM_ID for the link to the main report and Section_Id for an element's section. It uses SectionDataSource for the section's data source, Section_Label_Text for the section heading and Element_Label_Text for generated heading rows. The Fields enums now call these DynamicBillingCustomReportMainGUID, DynamicBillingCustomReportSectionGUID, Section_Data_Source, Header_Text and Element_Heading. So every one of those references points at a name that is no longer there.

The method name UpdateFieldIfFound suggests that a key it cannot match is probably skipped quietly rather than raising an error. That makes stale names a hidden problem. Section_AfterRowAdded and FileInfo_AfterRowAdded would leave the new row without its main-report GUID. Element_AfterRowAdded would leave the new element without its section GUID. The loop that adds one row per heading would add blank rows. In Section_AfterCellDataUpdated, a wrong name would make the String.Equals check against the column key fail every time, so LoadElementAsync(True) would never run when the data source changes.

The DTO type is a separate issue. The field m_selectedSectionDTO and the local variable built with [From].DataRow(Of ...) use the bare name DynamicBillingCustomReportSection.DTOBasic. In this file the bare DynamicBillingCustomReportSection is also what the Fields enum hangs off. That name probably now resolves to a class that has no DTOBasic, or it is ambiguous. I will write out Unique.DTO.Table.DynamicBillingCustomReportSection.DTOBasic in both places. I will not add an import alias, because an alias could change what the plain name means for the Fields references elsewhere in the file.

I am renaming only the enum members and leaving the DTO property m_selectedSectionDTO.SectionDataSource as it is. The DTO is a different type from the Fields enum, and its property name need not follow the column name. I still need to confirm that DTOBasic still exposes SectionDataSource and that it maps from the Section_Data_Source column. The hash key written for the model state changes to Section_Data_Source. The server action that reads that key probably expects the same name, and that also needs a look. If it still expects the old one, the element drop-downs would be built without the section's source.

Beyond this file, the other forms being aligned to schema field names in the same sweep are separate work. Within this form, I should search for any remaining use of the old names outside the visible handlers. The save paths for elements and sections are the likely place. Positions are set through Fields.Position and the fixed-size flag through IsFixedSize, which keep their names, so they stay as they are.

A test should pin down the following behaviour. Adding a section or a file-info row fills DynamicBillingCustomReportMainGUID with the report's GUID. Adding an element fills DynamicBillingCustomReportSectionGUID with the selected section's GUID. Editing a section's data-source cell triggers an element reload, and editing any other cell does not. Selecting a section puts its Header_Text after "Selected section: " in the status bar. Generated heading rows carry their text in Element_Heading. Finally, the model state sent for element loading contains Section_Data_Source with the selected section's value, and nothing is sent before a section is loaded.